Dragging a file-name panel to the end of a flow layout panel in FileNameForm fails when the app runs on Mono. The target index can come out as -1, which .NET reads as "the end" but Mono rejects. Drops to the end should reorder correctly on both runtimes.

In both drop paths, _pointedControlEtgIndex is computed from the pointed control, the panel's right edge in the carrier flow layout panel, and the screen X. That index then goes straight into _pointerFLP.Controls.SetChildIndex, for _panelInTarget in one place and _sentControl in the other. When the drop lands past the last control, the index is -1. On .NET, SetChildIndex treats -1 as "move to the end", so the code worked there. Mono's implementation refuses -1, so the reorder breaks.

The smallest fix is to normalize just before each SetChildIndex call: any negative index becomes _pointerFLP.Controls.Count - 1, the last valid position. That matches .NET's meaning of -1. I'd rather not touch the index calculation itself, since other logic may rely on -1 meaning "end". Both call sites need the same guard. A test should drop a panel past the last control and check that it becomes the final child without an exception.